When a bicycle is put into the world, its wheel net should look faint, but it can show fully opaque. The colour helper that the bicycle probably uses to tint its sprites does not reliably apply the requested alpha. The wheel net should show at the bicycle's own faint wheel-net alpha. The play tests should also cover this so it does not come back. Sprites that share this helper should get the alpha they ask for.

The `UISprite`/`Color` overload of `MyBehaviour.Sprite_Color` takes a colour and a separate `Alpha`. It only writes when `Sprite.color != Color_`, and when it writes it uses Color_'s RGB with `Alpha`. So the check compares against the wrong value. If the sprite already equals the passed colour, say opaque white, the check fails, nothing is written, and the faint alpha never lands. In the other direction, once a faint colour has been written, it no longer equals a Color_ whose alpha differs from Alpha, so the sprite gets reassigned on every such call. The bicycle's wheel net probably runs through this path with `__sprite.wheel_Net_Alpha`. That would explain why it stays opaque.

The right fix is in the helper, not in the bicycle. I build the target colour, Color_'s RGB plus `Alpha`, first. Then I compare the sprite against that and assign it only when they differ. That keeps the early-out that avoids needless writes, and every caller passing an alpha benefits. The float overload just below probably has a similar shape, so I still need to look at it.

In `PlayTests` I add a test that starts play and takes the cell left of the player. It erases that cell first so the put cannot fail, then puts a red bicycle there. It asserts that exactly one red bicycle object exists. After a few frames it checks that the `wheel_Net` sprite's alpha equals `wheel_Net_Alpha`. Using the bicycle's own constant avoids hard-coding a number. I also extend the file's header comment to mention this play.